When a department's users are deleted from the interaction box, their stored extra details, such as PayClass, appear to stay behind in userinfo. If someone later creates a new user under the same UserID, that person seems to inherit the old user's details, which is wrong and could mislead payroll or reporting. Deleting a user should remove all of their details with them. A fresh user reusing the ID should then start with nothing: reading PayClass should give an empty value.

The department-delete path in wInteractionBox walks the rows of clsSQL.User_GetUser_TreeViewItem for the department. For each row it calls clsFuncs.RemoveSingleUserAllInfo, passing the row's UserIID and UserID. Per-user extras are stored by clsSQL.UserInfo_UpdateSingleRecord and read back by UserInfo_GetSingleRecord, both keyed on UserID. I need to check RemoveSingleUserAllInfo itself. My guess is that it doesn't delete the userinfo rows for that UserID, or that it keys the delete on the wrong one of the two identifiers. Either way the rows would be orphaned, and a new users row with the same UserID would pick them up again.

The fix belongs in the deletion. Clearing userinfo when a user is inserted would hide the symptom, but the orphaned rows would still sit in the table, and every insert path would need the same guard. Whatever I change, RemoveSingleUserAllInfo must still return true on success, because callers check that result. I should also look at the other callers of RemoveSingleUserAllInfo to see whether they pass the two identifiers the same way.

The test should follow the real path. It creates a department and a user in it, then sets PayClass to PC9 and confirms it reads back. Next it takes the row from User_GetUser_TreeViewItem, deletes the user through RemoveSingleUserAllInfo, and asserts that the count of userinfo rows for that UserID is "0". Finally it inserts a new user, Bob, under the same ID and expects an empty string for PayClass. Cleanup removes the users, userinfo and department rows even when the test fails.